The projected VideoStabilizationEffectDefinition class in Windows.Media.Core is incomplete. It declares that it implements IVideoEffectDefinition, but it does not yet provide ActivatableClassId or Properties. Marshaling has no way to wrap a native video stabilization definition it receives. The activating constructor also expects a chained constructor that takes an object reference. Equality offers == but no matching !=. The class should compile, wrap native instances correctly, and expose the effect definition members the same way as the sibling effect definitions (face detection, scene analysis), so callers can pass it to media pipelines.

The class already carries the surrounding WinRT plumbing. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and its comment says activation happens in the constructor initializer because the chained constructor needs the reference before the body runs. That chained constructor, taking an IObjectReference, is what is missing, along with the _inner field it fills. Other members probably read _inner too. The interface members ActivatableClassId and Properties are also absent, so the type cannot satisfy IVideoEffectDefinition. The == operator probably exists elsewhere in the partial class; I need to check that before I define != as its negation.

I'll follow the pattern the sibling effect definitions in this namespace are getting. The internal constructor narrows the incoming reference with objRef.As, using the IID of IVideoStabilizationEffectDefinition's helper type. It then builds a _lazyInterfaces dictionary holding one Lazy<IVideoEffectDefinition> that wraps a SingleInterfaceOptimizedObject. AsInternal with an InterfaceTag pulls that lazy value, and both properties forward through it. FaceDetectionEffectDefinition also keeps a _defaultLazy for its own default interface. Nothing here in VideoStabilizationEffectDefinition reads a _default member, so I leave it out, as SceneAnalysisEffectDefinition does.

The lazy factory falls back to the NativeObject of IWinRTObject when _inner is null. This matters because the activating path may leave _inner unset until later, and the comment on the sibling classes describes the same preference for _inner. The wrapper is created lazily, so no query happens until a property is first read. IsOverridableInterface returns false because the class is sealed and has no overridable interfaces. The CsWinRT infrastructure probably calls it by name during QueryInterface, so it has to exist even though it is trivial.

The other effect definitions and the Timed* classes need the constructor and _inner too, and they are being updated alongside this one. A test should wrap a native definition through the internal constructor and read ActivatableClassId and Properties through both the class and an IVideoEffectDefinition cast. It should also check that != agrees with == for the same instance, for different instances and for nulls.